The pivot field code is hard to read and maintain. Field items, their type enum and the row and column header line records are accessed through one- and two-letter members such as h, t, u, v, aa and o, and the header records use index, Position and itemIndexes for unrelated things. Other code already reads items as ItemType and Index. Callers should work with these through one consistently named set of types and members, used the same way everywhere, so the filtering, page-field and rebuild logic can be followed and changed safely. Behaviour must not change.

Right now PivotField keeps its items in a List<PivotFieldItem>. It drives them through members whose names say nothing: h is set to true before a write and back to false after it, t is the hidden flag, u is show-details, v is a custom name, aa is the index into the cache field, o is the item kind (compared against AggregateType.Index), and m marks items whose cache entry IsReference. The header lines from Table.RowLabels and ColLabels are SubtotalSettings objects with Function, index, Position and itemIndexes. A reader of RebuildItems, RestoreItemOrder, the page-index setter or the data-range code has to work out what each letter means before the logic makes sense. Other files already read items through ItemType and Index, so two naming schemes for the same concept are in use at once.

I'm moving the item type to FilterItem with readable members: IsLoading for h, Hidden for t, ShowDetails for u, Name for v, Index for aa and ItemType for o. The kind enum becomes PivotSummaryFunction. The header record becomes PivotFieldSettings with SortMode, Position, AutoSortIndex and SubtotalIndexes. The flag formerly called m becomes k. I'm not naming it properly yet because its meaning in the rest of the project still needs a look. Members like s, q, y and c(clone) keep their names here too. I could have added readable wrapper properties on the old type, but that would keep both vocabularies alive and leave the letters as the real state. A straight rename of types and members, with the logic left as it is, is easier to check line by line.

The riskiest part is the header record, because the names swap meaning. The old index, the starting level of a line, becomes Position. The old Position, the data-field slot, becomes AutoSortIndex. A careless find-and-replace would quietly mix them up. In the data-range code the test "Position == -1 && ItemPosition == 0 || Position == ItemPosition" has to become a test on AutoSortIndex. The row-header test "index <= level && index + itemIndexes.Count > level" has to become a test on Position and SubtotalIndexes. The layout builder that creates these lines must use the same mapping: ItemLine sets Position = start and AutoSortIndex = DataFieldOf(node).

On the item side, every write that was bracketed by h = true and h = false now sits between IsLoading = true and IsLoading = false, in the same order, because the setter probably reacts differently while loading. RebuildItems has to keep its order of steps. It computes hadHiddenItems from the old items before SelectedItems is cleared. It hides the k items, copies Hidden, ShowDetails and Name only from non-k old matches, and then hides the unmatched items. The page setter still hides every Index item and then unhides Items[value]. Clone still maps SelectedItems back by position.

This reaches past this file. The table code that formats page captions and row labels reads Items[...].Index, Hidden and Name, and RowItems and ColumnItems become lists of PivotFieldSettings. The layout builder and the sort code that splits Index items from the others also change. Anything else that constructs the old types, or switches on AggregateType values like Data and Grand, has to move to the new names, or the build will fail.

Since behaviour should be identical, the tests should pin down the outcomes. After RebuildItems on a filtered field, previously hidden items stay hidden, and new unmatched items are hidden only if something was hidden before. Choosing a page item leaves exactly that item visible, and clearing selection unhides all of them. Data-field ranges still select the right header rows and columns, including headers with AutoSortIndex -1 when ItemPosition is 0. Row-label output for nested row fields should match what was produced before the rename.